The settings class uses misspelled public names: the load and save methods are spelled "Steup", the load flag is spelled "Sucess", and the skin list on the settings object is spelled "Sink". They are hard to read, easy to mistype and hard to search for. Callers in the app and tests should use correctly spelled names (LoadSetup, SaveSetup, LoadSuccess, SkinArr), and saving, loading and the stored settings file must keep working as before.

Right now SysSetInfo exposes LoadSteup, which builds a UserSetInfo from the application data folder and sets the volatile flag LoadSucess when it finishes. It also exposes SaveSteup, which writes SetInfo.xml into SetInfoFileDir. UserSetInfo holds the discovered skins in SinkArr, next to SkinArrCaption, LangArr and LangArrCaption. The misspellings are only in the names; the behaviour is fine. So I want a plain rename with no other change. I could add obsolete forwarding members under the old names, but every caller is in this solution, so that would only leave two spellings to confuse people. I'll rename the members directly and keep LoadSuccess volatile, because the main form spins on it with Thread.Sleep(50) until loading completes.

The file format needs a check. SinkArr is marked XmlIgnore, and the load flag is a static on SysSetInfo rather than a member of UserSetInfo, so renaming them probably doesn't change what is written to SetInfo.xml, and existing user files should still load. Callers to update are Program.Main, which loads before Application.Run and saves after it, the main form's wait loop, the options dialog's OkBtn_Click, which indexes SkinArr and saves, and the tests that call load/save or swap the skin array. The existing tests should keep their assertions unchanged: the round trip of PicFormat and RecentList, the save-then-reload of merge and apply-to-all, and the skin swap. Only the names they call change, so they show the rename kept behaviour.